In TriPeaks a single tap is meant to be a whole play: a playable card goes up and an unplayable one is refused. Today a refused tap leaves that card selected, so the next tap is read as a move from the old card instead of a play of its own. After one wrong tap the board stops answering the way the player expects, and the tutorial can get stuck before the end. Every TriPeaks tap should stand alone, whether the last one was accepted or refused, so that a game, and the tutorial, can be won by taps alone.

When the board is wired up, SolitaireComponent clears CardComponent.SelectedInstance in the OnMoveAndBuild handler, so a completed move ends the selection and the next tap picks its own card. OnTalonDeal only marks the board as changed. In TriPeaks a tap on a card that cannot go to the waste is refused, and nothing clears the selection in that case. The refused card stays selected, and the following tap is taken as the second half of a two-tap move rather than as a fresh play.

I want the fix in the component's event wiring, next to the existing OnMoveAndBuild handler. I will subscribe to game.OnAutoPlayToFoundation and set SelectedInstance to null there. I am going on the assumption that TriPeaks raises that event for a refused tap as well as an accepted one; I still need to check that it does. The subscription must only apply when solitaireName is SolitaireGame.TRIPEAKS. In the other games a selection that lasts across taps is how the two-tap move works, so clearing it for every game, or inside CardComponent, would break those games. A successful TriPeaks play probably raises both events, but clearing the selection twice does no harm.

In the existing combo-bonus test I will tap stack 27 before the bonus card. In that layout the card on 27 is not playable, so the test now shows that the taps that follow still play by themselves. The tutorial test should use real pointer taps at each card's position through Pointer() and Tap, not direct OnPointerDown calls, so it follows the path a player takes. I will work out the expected waste top cards and step indices for that path. The test should then go on tapping stacks 24, 25, 15, 23, 14, 13, 7, 6 and 2.

After those taps the test should assert three things: the last tutorial text is shown, game.IsWon() is true, and the result popup is active. After that, NewGame should still end the tutorial, turn the PlayFab manager back on, and leave no engine exceptions.